On the Home screen the coin counter can end on the wrong number. If the balance changes twice in quick succession, for example a large grant followed shortly by a small one, the first counting animation keeps running and overwrites the text after the second finishes. The displayed coins should always settle on the real balance. Animations should also not outlive the counter when it is destroyed.

In OnCoinChanged, CoinSetter starts a fresh DOTween.To that writes coinText.text, with a duration from the square root of the change divided by changeSpeed, clamped to 0.1 to 2 s. Nothing stops an earlier tween. A big change gets a long tween, and a small change right after gets a short one. The short one finishes first, then the long one keeps writing its own target until it ends, so the text shows a stale balance. PlayAnimation also starts a looping light sequence with SetLoops(-1) and keeps no reference to it. OnDestroy only removes the listener, so both tweens can keep touching the text and the light after the object is gone.

I'll keep handles to the counting tween and the light sequence. I kill the counting tween before starting a new one, and kill both in OnDestroy. SetLink or target-based kills would cover teardown, but not the restart on a new change, so explicit fields are simpler. I need to check that Kill on a handle that was never assigned or is already dead doesn't log. DiamondSetter has the same pattern and needs the same fix. A test should make a large change, then a small one within the long tween's span, and assert that both counters end on the exact final balance with no errors.